The About dialog hardcodes the vendor's web address in two places: the program-info text and the website link's click handler. If the site moves, these copies can fall out of step with each other and with the rest of the application. The dialog should take the address from one shared source. The skin-colour variable should also get a clearer name.

The About form builds its info text from shared values in SSUtils, such as COPYR, and from Application.CompanyName. Yet the home-page address is typed in twice as a literal: once in the text put into the rich text box, and again in linkLabelWebHome_LinkClicked, which passes it to Process.Start. Nothing keeps the two copies the same. I'll put a WEBHOMEURI constant on SSUtils next to COPYR and use it in both places, so the displayed text and the opened page always match. A settings entry is another option, but the copyright already lives as a constant, so a constant fits. Other forms may also hardcode the address, and I should search for them and switch them over.

While in SkinColorsSet, I'm renaming the terse cg to skinColors to match the same rename in the time-period editor. A test should check that the info text contains SSUtils.WEBHOMEURI and that the link handler passes the same value.